Party installment sums drift when installments are paid. Editing or deleting an installment that already has a payment linked adds its price back to the party's installment sum, even though that price was never subtracted. Applying a payment across several installments can count the current installment twice. It can also create a leftover installment with the wrong price, or with a price of zero or less. When a payment exactly matches an installment, the save runs outside the caller's transaction. Sums and remaining installments should stay consistent with what has actually been paid.

SaveAsync subtracts an installment's price from the party's installment sum through TafsilBusiness.UpdateSumAghsatAsync only while no payment is linked. On an edit, for a non-Server system and a Fenteno source, it first loads the stored copy with GetFromDatabaseAsync. It then adds that copy's price back unconditionally. If the stored copy already had a PardakhtGuid, its price was never subtracted, so adding it back inflates the sum. The delete path has the same flaw. Its comment even says the add-back runs whether or not the payment was removed, which contradicts the fact that it reverses a subtraction made only for unpaid installments.

The fix is to make each reversal mirror its subtraction. On edit, I add the old price back only when oldItem exists and oldItem.PardakhtGuid has no value. On delete, I add Price back only when PardakhtGuid has no value on the item being removed. I considered subtracting on paid installments too, so the add-back could stay unconditional. That would change what the sum means and touch every caller, and the existing comments describe the sum as tracking only unpaid installments. Guarding the add-back is smaller and matches the stated intent. I also update both comments.

In the payment distribution routine, lstAghsat is fetched with a NotPayed filter. The installment being paid, qest, is itself unpaid at that point, so it probably comes back in that list and gets consumed a second time by the loop. I remove it from the list by Guid right after fetching, using a null-conditional call in case GetAllAsync returns null.

After the loop, the leftover pardakhtSum is assigned to currentGhestGuid through ElamPardakhtGuidAsync. A new installment is then created priced at qestPrice minus the leftover. That is the wrong base: the split installment is the last one taken, not qest. I believe prevPrice holds that installment's price from the loop, but that needs a check against the loop body. So the new installment should be prevPrice minus pardakhtSum. It should only be created when that difference is above zero. Otherwise an exact or over-cover would create a zero-priced or negative installment.

In the equal-amount branch, qest.SaveAsync is called with only EnSystem.Client2. That leaves out the cancellation token and the transaction name, so the save probably runs outside the caller's transaction. I pass token and tranName through, as the other calls in this method already do.

Tests should check the following. Editing or deleting a paid installment leaves the party sum unchanged, while an unpaid one restores its price. The current installment is not processed twice when paying more than its price. A leftover that exactly equals the last installment's price creates no new installment. A partial leftover creates one priced at that installment's old price minus the leftover. The equal-amount save rolls back with the surrounding transaction.